Some drawing elements can't be processed: when a curve's quadratic (probably its derivative) has zero or tiny leading coefficients, the solver throws "All coefficients are zero." or "Both a and b are zero." and the whole operation aborts. The solver should report that there are no roots, and the scale it uses should come out right.

SolveQuadraticEquation is meant to scale a, b and c by the largest coefficient magnitude before checking them against thresholds. The comparisons are inverted, though. After starting from |a|, it replaces absMax whenever |b| or |c| is smaller, so it picks roughly the smallest nonzero magnitude. Dividing by that inflates the coefficients, and the 1.0E-10 cutoffs then behave wrongly. It should take the larger value, while still replacing absMax when it is zero. Separately, the two degenerate cases throw exceptions. Going by the guess in the task, this is a derivative. An all-zero or constant derivative simply has no extrema, so an empty list is the correct answer, not an error.

I keep the existing checks (absMax < 1.0E-15, then a == 0 with b == 0) and return an empty list from each. Callers probably iterate the result, so empty is harmless, but the call sites still need a look. Tests should cover all-zero input, a = b = 0 with c nonzero, and mixed-magnitude coefficients such as a tiny a with a large b. That last case is where the old scaling misjudged a as significant.